The shell and the settings page refer to settings items and deep-link routes by names that the two enums do not define, so those references fail to build or cannot reach their destinations. The contract attachments list also has no route of its own. Those names should resolve to the existing destinations without renumbering anything, and the contract attachments list should get its own route that follows the numbering rule.

Today `SettingsItem` gives explicit numbers to members up to `LegalInfo = 27`. `ShellDeepRoute` ends at `OrderFiles = 43`, and its doc comment says numbering runs across all groups and that the next free number is 44. The shell and the settings page use other names for the same destinations, such as `Messenger` for `Telegram`, `WhisperSettings` for `Whisper` and `PinLock` for `Lock`. Nothing in the enums matches those names. Renaming the existing members would break every caller of the old names. It would also risk changing numbers that are probably compared or stored somewhere. So I add alias members set equal to the existing members. They share the numeric value, and old and new names both work.

The contract attachments list is a new destination, so it gets a real number, 44, and the comment moves to 45. `ContractAttachmentsPicker` is just another name for `OrderFiles`, so it stays an alias. Aliases have side effects I need to check across the project. `Enum.GetValues` now returns duplicate values. `ToString` on an aliased value may return either name. A `switch` that lists both an alias and its target as cases will not compile. Any menu built by enumerating values, and any persistence by name, needs a look. `DeleteAccountInfo` maps to `LegalInfo`, not `DeleteAccount`, and I should confirm that this is the intended target.

Tests should check that each alias equals its target, that `ContractAttachmentsList` is 44 and differs from every other route, and that the members that are not aliases still have unique numbers.